Notifications that arrive when the menu screen comes up can be lost, so the menu's counts and state may stay stale until the next push. The push client should start, or fetch when already running, only once this screen can receive what it delivers.

Right now the activation code starts the push client immediately after `_userConfigurations.LoadPermissions()`. That is before the crowdgifting unread count and enabled flag are read. It is also before `_eventAggregator.Subscribe(this)` and `_tutorialService.Show<MenuViewModel>(this)`. If `Start()` fetches pending pushes straight away and they are published through the event aggregator, which is probably how they reach this view model, anything published before the subscription is missed. A later read of the unread count could also overwrite a fresher value. The only ordering rule this call depends on is that configuration must be loaded first, and that still holds if the call comes later.

So I move the `IPushService.Start()` call to just after the subscription and the tutorial, and before `GetContacts(true)`. I update the comment to note that on reactivation, when the client is already running, it fetches instead of starting. That behaviour still needs checking in the service. A test should check that a push delivered during `Start()` reaches this view model, both on first activation and on reactivation.